The .NET wrappers expose the accessor that upcasts an object to its leak-tracking base as GetMELROZOMemoryLeaksVerifiable. That name does not match the type it returns, C3DMemoryLeaksVerifiable, or the native entry point it calls, which ends in get_c_3d_memory_leaks_verifiable. This makes the method hard to discover and reads as a typo. Callers should reach it as GetC3DMemoryLeaksVerifiable, and the name should be the same on every wrapper class that has this base.

In MbRemoveOperationSolid, the public getter GetMELROZOMemoryLeaksVerifiable and the explicit conversion to C3DMemoryLeaksVerifiable both go through the P/Invoke declaration NStruct.MbRemoveOperationSolidGetMELROZOMemoryLeaksVerifiable. That declaration binds to "__mb_remove_operation_solid__get_c_3d_memory_leaks_verifiable" in capi. Both paths wrap the returned pointer with CreateByNative(ret_, owner, false), so the result is a non-owning view tied to the wrapper. The "MELROZO" segment is unclear and matches nothing else here. Every other base getter is named after its type, such as the MbRefItem accessors. I will rename the public method and the internal extern to use C3D. The EntryPoint string, the marshalling and the ownership flag stay exactly as they are, so native behavior does not change.

The same mismatch appears in MbCurveRevolutionSolid, MbDimension, MbLinearDimension, MbCuttingSolid, MbHermit, MaTextItem and probably more wrappers. I will rename all of them together so the API stays consistent. For each class, the public method, its extern and every call site inside that class have to change, including the explicit operators. This is a breaking rename for callers of the old public name. I will search the rest of the project, samples and tests for GetMELROZOMemoryLeaksVerifiable and update them, because a missed one fails to compile. A test should call GetC3DMemoryLeaksVerifiable and use the explicit cast on one of these wrappers. It should check that both return a non-null C3DMemoryLeaksVerifiable and that the native call still resolves against capi.